The Job 38 test for saving a weed observation opens the observation list's map by tapping a map button, and it never checks the list's delete action. The screen probably offers both the map and the delete action as menu items, so the test should use the map menu item. It should also confirm that the delete item stays hidden until a row is checked, and that it then deletes the checked observation. Without this, a regression in the list's menu or in deleting observations would go unnoticed.

Today `WeedObservationIsSaved` saves a "Wild oats" observation with its position and colour. It then taps `iv_map` and expects `FieldScoutReportMapActivity` on top with no exception in the log. Next it leaves the map with `menu delete` and expects to be back on `FieldReportActivity`. Nothing in the test covers removing an observation from the list, and the map is reached through a view tap rather than through the list's menu. I want the test to follow how the screen is used, which is probably through its menu.

So I open the map with `menu fieldMap` and keep the same map and return checks. Before that, I check that `menu deleteFieldWeed` reports the item as hidden, because the delete item must not show while nothing is checked. After returning from the map, I `tap box` to check the row and run `menu deleteFieldWeed`. Then I query the join of FieldReportWeed and FieldReport for 'Wild oats' rows on field 1 and compare the count with `weeds`. That value is probably the count taken before the observation was added, so equality means the new row is gone. I should confirm how `weeds` is set earlier in the test.

Order matters. The hidden-item check must run before anything is checked, and the delete must run before `back`. The later steps save the report from its menu after the observation list, and they should still run against the report. I also update the summary comment so it describes the map item and the delete behaviour.